Two string helpers misbehave. `PatternMatch` with a leading `*` wrongly rejects some inputs: "cc" against "*c" should match but does not. The URI helpers also need to handle non-ASCII text. `UriEncode` should turn "é€" into its UTF-8 percent escapes, and `UriDecode` should restore such escapes to the original characters. Both matter for file filters and for any URL with accented or symbol characters.

The current test name describes the `PatternMatch` behaviour: when a `*` absorbs a character, the matcher steps past both the star and that character and never returns. For "cc" against "*c", the star takes the first "c" and the pattern's "c" then meets the second one. That should succeed, yet the matcher apparently gives up instead of letting the star absorb more. I want the classic approach: remember where the last star was and where the text stood, and on a mismatch back up to that star and consume one more character. A recursive retry would also work, but it can blow up on patterns with several stars. The remembered-position approach stays linear per star. The cases that already pass must keep passing: `*.txt`, `a*c`, a trailing star, `?`, and the case-insensitive flag. The test gets renamed to describe the backtracking.

For the URI helpers, encoding should probably work on the UTF-8 bytes of each character, giving "%C3%A9%E2%82%AC" for "é€". Decoding must gather consecutive escapes into a byte buffer and decode them as UTF-8, rather than mapping each byte to a character on its own. With the flag set, it should still turn `+` into a space, as in "é€ a". The existing malformed-escape cases, "a%2" and "a%zz", must still throw.